Coin totals and progress are lost unless something else happens to save them. A thief's coin payout and a kick's coin loss vanish on restart. A thief that stops crying also stays frozen in place instead of walking again. Progress should persist as it changes, and the thief should resume moving.

In the cry handling, when TimerCry reaches zero the code sets State back to 0 but falls through to TeleporteT(CryPosition). So on that final frame it still warps the thief to the cry spot. Nothing restarts the navMeshAgent, so the thief probably stays stopped even after leaving the cry state. I want to set navMeshAgent.isStopped = false and return right there, so the teleport no longer runs once crying is over. The coin payout loop decrements CoinYkral, increments VariblesGlobal.Coins and calls IntCoins.ChangeCoins(), but it never persists the value.

I'll call MainMenu.SaveData() after each coin change. The same goes for the coin loss in KickPlayer and the floor change in LoadSchool, which should now set Etag = 1 before saving. Saving once per coin is more I/O, but it's simple and keeps the count exact if the game quits mid-payout. The menu test should persist a locked character selection, reset the globals, and check that the lock shows on start. A thief test should confirm movement resumes after crying.